The doc comments on the realtime WebSocket client are full of internal tracker references, such as "WEB-735", "WEB-784" and "WEB-789", along with notes about pinning submodule branches and commit hashes. Readers of the code don't have that context. The notes also rot as soon as the branch merges or the ticket closes. The same problem shows up in the notification-preferences resolver. Please strip the ticket numbers and branch/pin instructions from these comments so they describe the contract and behaviour on their own terms. The technical content must stay intact: the protocol shape, the gating rules, the ref-counting rules and the spec references (repomap D13 sections, WS-proto-findings).

Right now the `WsClient` summaries read like a changelog. The class header tags the "websocket" feature key with WEB-735 and the CONTRACT shape with WEB-311. `OnTask` cites WEB-782, WEB-784 and WEB-821 for multiplexing and scope filtering. `OnNotification` tells the reader to pin the updated submodule at branch web-784/web-n3-notification-contract. `OnError` attributes the retirement of chat in/out to WEB-792 and the error frame shape to WEB-789. `SubscribeProject` piles up WEB-783, WEB-784, WEB-782 (including a commit short-hash, a3de548), and WEB-815. Two inline comments, in the reconnect replay and in the error-frame sniffing branch, carry WEB-783 and WEB-789 as well.

The root cause is that these comments were written while the work was in flight, so the tickets and branch names were useful then. Once the work lands, they stop helping. The "pin the updated submodule, branch …" instructions are actively misleading after merge, because they point at a branch that may no longer exist. A reader can't act on a bare ticket number either. So my aim is to keep every sentence's technical claim and drop only the provenance.

I considered replacing the ticket IDs with short explanations of what each ticket decided. But most of those decisions are already stated in the surrounding prose. For example, "projectId only; the user and the single entitlement check are resolved server-side" already says what WEB-784 settled. Adding more would just duplicate it. Where a ticket name was carrying meaning, I'll rephrase. "WEB-782 multiplex" becomes "multiplexed". "Since WEB-792 (chat in/out retired)" becomes "chat in/out was retired". "WEB-782 'Subscription lifecycle'" is simply dropped, because the sentence already explains that two pages observe the same project at once. The repomap D13 references (§2, §2 v1.4, §7.1) and the WS-proto-findings.md §1.2 reference stay. Those are spec documents in the repo, not tracker items, and they are what a reader actually needs to verify the contract.

There are a few edge cases in the wording. In `SubscribeProject`, removing the branch note leaves "are resolved server-side)" followed by "Requires the caller…". I need to make sure the parenthesis still closes and the sentence flows. The notification summary ends with "(repomap D13 §2 v1.4)" once the pin instruction is gone. I must not accidentally change any behavioural statement, such as the 0→1 transition, the last holder sending unsubscribe, never disconnecting, the 90s registration window, or the 30s ping rounds with 3 missed pongs.

Outside this class, the notification-preferences resolver doc cites "WEB-735 token-discipline" next to its spec port reference. I'll trim that to just "and its spec" for consistency. Other files probably carry similar tags, and a grep for WEB-\d+ across the codebase is worth doing before I call this done. I'll limit edits to comments and leave identifiers and strings alone.

Nothing executable changes here, so no behavioural test is needed. The only checks worth making are that the XML doc comments still parse cleanly with no broken `<c>`, `<para>` or `<see>` tags, that the build emits no new doc warnings, and that any existing WsClient tests still pass unchanged.